The language-switching code in the properties application still depends on the TD.SandBar toolbar library. It casts each menu item to SandBar's ToolbarItemBase before setting its localized caption. We want this code to stop referencing SandBar, so the library can be dropped or replaced without this file breaking the build. Switching languages must still retitle the Tools menu, the Help menu, the Select Language item, the Help Contents item and the About item from the resource file, as it does now.

Right now, when the language changes, this code builds a ResourceManager for the new language file from the assembly that holds the About dialog type. It then sets the window title and a series of captions on the PELLABEXPropNew singleton. Five of those captions go through a cast, "as ToolbarItemBase", on menuBarItemTools, dropDownMenuItem1, menuButtonItemSelectLanguage, menuButtonItem1 and menuButtonAboutPellabex. That cast is the only reason the file has "using TD.SandBar", which ties it to that third-party assembly.

The cast also adds nothing. Each of these fields is probably already declared as a type that has a public Text property, so writing instance().menuBarItemTools.Text directly sets the same caption. I'll remove the cast and the using directive. I prefer this to keeping a narrower cast, such as one to a WinForms ToolStripItem, because that would just tie the code to a different concrete type. The fields' declared types in PELLABEXPropNew still need a look. If any of them is a type without an accessible Text, the build will fail and show it. One more thing changes behaviour: with "as", a field that was not a ToolbarItemBase gave null, and setting Text on it threw NullReferenceException. The direct access has no such path.

The remaining lines, on tabWorkArea, textBox1 and label1, don't touch SandBar and stay as they are. Other files in the project are getting small local renames, but nothing there needs coordinating with this file. A test should switch to each available language and check that all five menu captions match the strings stored under ToolsMenu, HelpMenu, SelectLanguage, HelpContents and AboutMenu.